The parsers know, for each domain zone, which patterns mark a whois reply as available, registered or reserved. They also know where the whois server and the creation, updated and expiration dates appear. Nothing yet applies these to an actual reply, so the grid cannot show a domain's status, server or dates, and a parser cannot be tried on a pasted reply.

A parser should read a reply and give back four things:
- a clear status, with "Not recognized" when nothing fits;
- the named whois server;
- the three dates;
- an empty value, not an error, for anything missing or unreadable.

Each parser already holds the pieces it needs. There is a regex per item (rAvailable, rRegistrated, rWhoisServer, rCreationDate and so on), a group index for each captured item, and for each date an optional format string (fCreationDate and the others). Reserved names are identified separately through IsReserved. Any of the regexes can be null for a zone that does not define it. So the reading code has to treat a null pattern as "no answer", not as a failure. I add a status reader that checks reserved first, then available, then registered, and falls back to "Not recognized". Reserved goes first because such a reply may well match the other patterns too.

The whois server and the three dates follow one shape, so I use two private static helpers. The first returns the trimmed group value, or null when the pattern is missing or does not match. The second turns that text into a DateTime?. When the zone stores a format, it uses TryParseExact. Otherwise it uses a plain TryParse. Both use InvariantCulture, so a stored format does not depend on the user's locale. I use Try methods rather than Parse because one odd reply must not throw in the middle of a bulk run; an unreadable date just becomes null. This needs System.Globalization.

The form's result handling will call these readers to fill a row, and the parser test dialog can show the same output. The tests should pin down four cases. A reply in the layout the .COM parser expects gives all three dates. A date in another layout gives null under .COM's exact format but parses under .ORG's plain parse. A missing expiration or server gives null. A busy-server reply comes out as "Not recognized", while reserved, free and registered replies get their own statuses.